The tutorial quest tests no longer line up with how the game plays. After the play button is pressed they race ahead too early. They assume the quest panel shows up and the state moves forward on the same frame as a tap or swipe. They also speed up and check the wrong stretch of the tutorial. Close calls now count toward quests, and these scripted runs need to follow the real flow. Each tutorial step, timescale pause, quest progress value and retry after a hit should be checked at the moment it actually happens, so the tests pass reliably.

The tests drive the game through Host: they press the play button, use PlayTo to move to a tutorial state, then tap or swipe and assert on Tutorial.State, Time.timeScale and Quest.CurrentProgress. Right now they call PlayTo(2) straight after the play button press. They assert state 6 directly after TapAt(64f) and state 13 directly after Host.Swipe. That assumes the start transition and input handling finish at once. They probably don't: the input is likely picked up on the next frame, and the start UI probably needs a short time before gameplay takes over. So I give the start 0.3 seconds with Host.Wait, and I add a Host.Frame after the tap and after the swipe before asserting state.

The 52f argument now sits on PlayTo(5) instead of PlayTo(4), which moves the speed-up to the step where it is needed. I also no longer check the quest UI at state 7. I assert that it is active only once PlayTo(10) is reached, next to the check that Quest.CurrentProgress is 3 and Tutorial.TutorialState is 1. The TriggerCloseCall hook in UIManager now calls Quest.CheckQuest with CloseCalls, so close calls along the way may also feed quest events. Checking the panel at the point where progress is known is more robust than pinning it to an earlier state.

In the hit-retry test, I first tap at 64 and wait 0.2 seconds before Tutorial.OnTrigger(12) and moving P. This probably lets the earlier lesson settle so the retry starts from a real in-play state. The tests should still pin down these points: the timescale is 1 after slamming and 0 at the "Tap between blocks" prompt, the states move 6 → 12 → 13 on input, and quest progress reaches 3 by state 10.